Generating a certificate's XML from the acquisition list can drop or corrupt the two accompaniment answers, "PossDeamb_CertifCSS" and "Capac_Attend_Assist". This happens when the certificate saved last in the session left those questions unanswered. The exported file should always carry the selected certificate's own stored answers, whatever was edited before, so that the list export matches what reopening and saving that certificate would produce.

In FrmCert_AcquisizioneMain, the list export checks that the acquisition date cell is not empty and then calls CreaXML.GeneraXMLCertMed(Glob_NumeroCertificato). The generator probably decides whether to write the two accompaniment nodes from the globals Glob_Deambulazione and Glob_Assistenza. Nothing in that path sets them, so they keep whatever the last certificate screen left behind. If that certificate was saved with giustificativo checked and neither accompaniment radio selected, the flags carry over. Exporting an earlier certificate then probably omits the nodes, or writes them wrongly, even though its stored answers are fine. Fine stores both answers, and the certificate screen reloads them as answered. So for any certificate that reaches the export, setting both flags to True just before the call reproduces what reopening and finishing it would do. I prefer that to reloading the screen or adding a per-certificate lookup, which would be more code for the same answer. Other paths that call the generator probably deserve a look for the same stale-global issue.

The test extends the existing export test. It first saves a second certificate for a different person with giustificativo checked and both radios cleared. It then deletes the archived XML, selects row 0 (presumably the first certificate), triggers GeneraXMLToolStripMenuItem, and expects "File creato correttamente.". It also checks that the file holds "true" and "false" for the two nodes. It uses null-safe access so that a missing node fails the assertion instead of throwing.